The home screen's nutrient reservoir summary parses each date twice. Each reservoir and container block converts the date element into a local variable, then ignores that variable and converts the same element again inline when it builds the "days since" line. The doubled parsing is redundant and makes the lines longer and harder to read. If one of the two expressions is later edited and the other is not, they could quietly point at different elements. The parsed value should be computed once and used for the message. The text shown to users must stay exactly the same.

In the loop over reservoirs there are two try blocks. Each one builds a DateTime local, LastChanged or LastCleaned, by calling Convert.ToDateTime on the element's Value. The next statement appends a line to HOMEnutrientReservoirTextBox.Text, and it calls Convert.ToDateTime on the same element again inside the GetDaysSince call. The container loop has the same pattern with LastFlush and LastFeeding, reading ContainerLastFlush and ContainerLastFeeding. So all four locals are assigned and never read. The work is duplicated, and each element name is written twice per block.

The fix is to pass the existing local to GetDaysSince in all four places. The other option is to delete the locals and keep the inline conversions. I prefer keeping the locals. The local names say what the date means, and they shorten the very long concatenation lines. They also leave one place to change if the element name ever changes. I also considered pulling the four near-identical blocks into a helper, but that is a bigger refactor than this cleanup needs. I am keeping the scope to reusing the variables.

Behaviour should not change. The local is assigned inside the same try block, before the append, so a missing element or an unparseable date still throws there. Missing elements throw a NullReferenceException, and bad dates throw a FormatException. In both cases the empty catch swallows the exception and the line is skipped, exactly as now. The conversion was already running first, so the order of failures stays the same. Other elements read in the message, such as DisplayName, TotalCapacity, ContainerDisplayName and ContainerVisibleID, are still read inline and can still throw after a successful parse. That is unchanged too. The text still accumulates without being cleared, as the existing comment notes, and the message wording stays identical, including "was last feed".

Nothing outside these four statements needs to change. GetDaysSince already takes a DateTime, which is what the inline conversion produced, so the locals fit its signature. I should still glance at GetDaysSince to confirm it is not overloaded in a way that changes which overload gets chosen. That is unlikely, since both forms are DateTime.

A test, if this code can be exercised, should feed XML with valid dates for all four fields and check that the resulting text box contents match the previous output character for character. It should also cover a record with a missing or malformed date element and confirm that only that line is omitted while the other lines still appear.